The skin conductance setup in ChartRecorder uses a local named `scLimited`, but the name is only accurate for the CPS Elite device. There the value is clamped to a range. On every other device the same variable holds an unclamped microsiemens conversion, and a comment has to warn readers that the name does not match. This misleads anyone tracing what feeds the live conductance value. The variable should be named for what it is on both devices, and the comment should stop apologising for the name. Behaviour must not change.

Right now the electrodermal channel setup declares `scLimited` as null, then assigns it in one of two branches. For `PolygraphDeviceType.CPSElite` it becomes an `InputLimiter` holding conductance between 0.5 and 80 over `sc_calib`. Otherwise it becomes a `MicroSiemensProvider` built from `phy`, with no limiting at all. In each branch it feeds the low-pass filter and then the rolling average. After both branches, `m_skinConductanceProvider` wraps it in an `InstantValueProvider`. So the variable's real role is "the source the live conductance value reads from", and that source is limited on only one device. The comment in the else branch admits the name is wrong there, which is a sign the name should change rather than the comment.

I'm choosing a neutral name, `scSource`, over other options. Moving the limiter into the else branch would make the old name true, but it would change readings, and that is not the goal. Giving each branch its own variable would need a second assignment or a ternary at the point where `m_skinConductanceProvider` is set, which spreads the same idea over more code. One neutral name keeps the shared use after the branches simple. I'll reword the else comment to say the variable holds the unlimited conversion here. I'll leave the Elite comment about reading the limited signal, since it is still accurate.

Every use is local to this method, so renaming the declaration, both assignments, both filter constructors and the `InstantValueProvider` argument covers everything. Nothing outside the method should be affected. Tests should pin down that behaviour is unchanged: on CPSElite the live conductance value is still clamped to 0.5–80, and on other devices it still passes the raw conversion through.